The code that runs an external command and parses its text output never waits for the process to finish or releases it. Repeated lookups can leave process handles behind. The nested workgroup and computer enumeration also reuses one folder variable across both levels, which makes it hard to follow. Each run should clean up its process, and the enumeration should read clearly.

Right now the method starts a process `p`, reads its output stream through `ss.ReadToEnd()` into a StringBuilder, and then goes straight to splitting the text on '\r' and '\n'. It never calls WaitForExit or Close, so the exit is not observed and the handle stays open until finalization. The output has already been read to the end, so waiting afterwards should return quickly and cannot stall on a full pipe. After that I close the process.

In the Shell32 walk, `f` holds the workgroup folder from `shell.NameSpace(fi.GetFolder)` and is then overwritten inside the computer loop, even though the loop already has `computers`. I give the workgroup level its own local, `workGroupFolder`, and stop assigning the per-computer result to `f`. I keep the per-computer NameSpace call because it may have side effects. I still need to confirm that nothing after this point reads `f`. A test should check that repeated runs leave no processes or handles behind and that the list of computers per workgroup stays the same.